The connection-change event types are inconsistently named across the codebase. Snap handlers refer to the connect/disconnect kind in different ways, and those references no longer line up. The project should build again with one consistent way of naming connection event kinds in every snap handler.

In this file, _HandleSnapToConnectionChange checks evtData.eventType against ConnectionChangeEventData.Type.Connect. It does so twice: once to decide whether to switch to SnappedState, and once to map the event onto SnapEventData.Type.Connect or Disconnect before calling Change. The connection event's nested enum is being settled under the name EventType. Other handlers have the same mismatch: one compares against a standalone ConnectionChangeEventType, and another compares against a SnapEventType.Snap value. So these references need to move to the agreed name.

I am only changing the name of the enum the code compares against, so both branches should behave as they do now. Connect still picks SnappedState, and the ternary still yields Disconnect for anything that is not Connect. I am keeping SnapEventData.Type as it is.

Other snap-related handlers need the same update, and I should search for any leftover Type.Connect references on ConnectionChangeEventData. A test should check that a connect event still produces a SnapEventData of type Connect, and that a disconnect produces Disconnect.